Tests that need a changed copy of the game server's shipped data each hand-build a server folder. They create the levels directory, copy or rewrite appconfig.json, and patch a level file. This scaffolding is repeated in the map, start and SDK tests. It is easy to get subtly different across tests. Starting a server on the shipped data with a few named files edited should take one short call.

Today the skill-button map test builds a "server" folder under DataDir with a levels subfolder. It copies the shipped appconfig.json across, parses levels/1001.json, sets the third wave's time to 70, writes the result back, and then passes the folder to StartServer. The start and SDK tests repeat the same folder setup with their own appconfig rewrites. Each copy has to remember that the server wants appconfig.json and a levels directory. That is the duplication I want gone.

I'll make StartServer take the edits themselves. Each edit is a path under Data paired with a function from the shipped text to the new text. The helper builds the folder, copies appconfig.json, and writes each named file through its edit. An edit to appconfig.json is written after the copy, so it takes the place of the copy. With no edits it still runs on the shipped data. The server folder then holds only the edited level files and no others, which the helper's doc comment should say. Here the map test only touches 1001.json, so it becomes a single lambda, and the System.IO import goes away. The test should still show the skill refilling after a minute against the longer wave gap.